Loading a saved report reads whatever the file names. If the file holds something other than a report, every serializable type it names is still built, and only afterwards does the load notice it has no report. The load should refuse any type a report cannot hold before building it, show its usual error and return false, and leave the open report as it was. Saving and loading should also never leave the file open when serialization throws, so the file can be opened or deleted again.

Today SaveToFile and LoadFromFile open a stream, run a plain BinaryFormatter over it and call Close at the end. If Serialize or Deserialize throws, the catch shows a MessageBox and returns false, but the stream is never closed. I'll put each stream in a using block, so it is released on both paths. In LoadFromFile, the CReport is declared outside the block, so Copy(o) still runs after the file is closed.

The deeper problem is that Deserialize has no binder. The formatter resolves and builds every type the stream names. The only check is the `as CReport` cast, and by then every object has been built and its deserialization callbacks have run. Checking the result afterwards can't help, so the type has to be refused at binding time. I'll add a private CReportBinder that takes its type from this library's own assembly, plus a fixed list of framework types that report fields use. That list covers ArrayList, Hashtable, Guid, UnitySerializationHolder (which is how DBNull is written), and the System.Drawing and Printing types such as Color, Font and PaperKind. The list probably needs one more check against every serialized field of CReport and its sections and controls, because a missing entry would break loading existing files.

In BindToType, I'll parse the assembly name with AssemblyName and compare only the simple name, so version and key changes don't matter. Anything not allowed throws a SerializationException, which the existing catch turns into the message box and a false return. Allowed names return null, which lets the formatter bind as it already does instead of my resolving types myself. Because the exception comes before Copy, the open report stays untouched.

A test should serialize a [Serializable] class that counts calls in an [OnDeserializing] method, then load that file into a report. It should answer the error dialog and assert three things: the load returns false, the counter is still zero, and the report's sql is unchanged. The existing round-trip test in the same place shows that real report files still load through the binder.